When freight is calculated for transnational order boxes, a box is matched to an order by warehouse alone. A box in the same warehouse but a different storage, or with a different package type, is wrongly billed against that order. Boxes should be matched only when warehouse, storage and package type fit the order, so freight is charged to the correct order.

Right now both freight branches work out an effective warehouse for each transnational box, using TransferWarehouseId when it is set. They then treat the box as belonging to the order whenever that id equals order.WarehouseId. If it does, they look up an unpaid TransnationalOrder2BoxFreights row by BoxSerialNo. An order is also tied to a storage and, in one of the branches, a package type. So any box in the same warehouse can match the wrong order. I'm adding a storage check to both branches. A box with a null StorageId is treated as 0, which probably lines up with orders that have no storage set.

In the second branch I also compare package type. A box with CalculateFreightTypeId of 40 maps to PackageTypeId 10, and every other box maps to 5. That mapping is my reading of how the two codes relate. I should confirm there are no freight types beyond those two before relying on it.

I'm keeping the checks inline in each condition rather than adding a helper, because the two branches check different things. Tests should show that a same-warehouse box in another storage is skipped, that a null StorageId matches an order with StorageId 0, and, for the second branch, that a type-40 box matches only a package-type-10 order.